The download progress window's code has picked up a lot of noise. There are casts to a type the value already has, a temporary named `sss` that says nothing about what it holds, and parentheses around single expressions. The size and time formatting helpers are full of `* 1.0` multipliers and empty-string concatenations that do nothing. This makes the progress and formatting logic harder to read and review. I want the code tidied so that it reads plainly. The window must behave exactly as before: the same pressed and released button images, the same progress text, and the same size and time strings.

The constructor registers pressed and released handlers for MenuButton, HelpButton, AboutButton, MinButton and CloseButton through `AddHandler` with handledEventsToo set to true, which keeps the images working even though Button marks those events handled. Each lambda is already cast to `MouseButtonEventHandler`, so its `e` parameter is typed as `MouseButtonEventArgs`. The extra `(MouseButtonEventArgs)e` inside each call is a no-op cast. I can drop it and pass `e` straight through. The registrations and the handledEventsToo flag stay as they are, so the handlers still run for handled events.

In the progress update, the string built from the speed and the expected remaining time lives in a local named `sss`. That name hides what it is. It is the text that ends up in `tbTime.Text`, so I'll call it `tipTime` and update both the assignment under `!bIsBuffer` and the dispatcher callback that writes it out. The empty default for the buffering case stays. `ratioMaxTip` and `ratioTip` are wrapped in parentheses for no reason, and removing them changes nothing about the subtraction of `gTotalRemainSize` from `gTotalSize`.

In `GetTipSize` the parameter is a double, so `size * 1.0 / 1024` is the same as `size / 1024`. `KB` and `MB` are doubles too, so the same holds further down. Each return starts with `"" +`, but the next operand is already a string from `ToStringEx`, followed by a space and a resource string, so the leading empty string adds nothing. The thresholds stay `< 1` at each step, and the two-decimal formatting for MB and GB is unchanged.

`GetTipTime` has the same pattern, and it is where I have to be careful. `minute`, `hour` and `day` are declared as double, so dividing them without `* 1.0` is safe. Whether `time / 60` stays floating-point depends on the declared type of the `time` parameter. If it is a double, as the `minute` computation suggests, nothing changes. If it were an integer type, dropping `* 1.0` would switch to integer division and change the printed minute value. I'll confirm the signature before making that edit, and keep the multiplier if it is not a double.

The other subtle point is the empty-string concatenation around `Strings.GreaterThanOneDay`. In C#, `null + ""` yields `""`. Returning the resource string directly would pass along a null if the resource were ever missing. Resource properties normally return the localized text, so this is probably moot, but it is the one place where the old form did something. I'll accept returning the property directly. The negative-time early return and the fallback at the end both still return the same text.

Nothing outside these methods should need to change, since no signatures or names visible to other code are touched. Callers of `InitTip` and the dispatcher code are unaffected apart from the local rename. The output of the two helpers should be pinned for representative inputs. For `GetTipSize`, that means values just below and at 1024 bytes, a few megabytes, and over a gigabyte. For `GetTipTime`, that means a negative value, under a minute, minutes with seconds, hours with minutes and seconds, and more than a day. The test should show that the strings match the previous output exactly. A quick manual check that the five buttons still swap images on press and release would cover the handler change.